When SymGraph starts from a folder other than its install folder, for example from a shortcut with a different working directory, the main window cannot be created. Its cursor files are looked up under the current directory. The cursors should be found next to the program, whatever folder it is started from.

The form builds its four canvas cursors in field initialisers: m_CanvasCusorPanning, m_CanvasCusorDrawing, m_CanvasCusorFillColor and m_CanvasCusorPencil. Each path is Environment.CurrentDirectory plus "\res\…cur". If the process starts anywhere else, the Cursor constructor fails and the form cannot be constructed. The res folder ships beside the executable, so I build the paths from Application.StartupPath. That is the folder the test project already uses for its help page. I also reword the doc comment to say "beside the executable". I could have set the working directory at startup instead, but that would only hide the problem and would change the meaning of any relative paths the user later gives in dialogs.

The test for the main window should pin this down. It constructs the Driver with Environment.CurrentDirectory set to Path.GetTempPath() and restores the old directory in a finally block, so a failed construction cannot leak the changed directory into other tests. The existing checks on the canvas then run against the driver built that way.